Several loops in the example scene builder fill arrays by iterating up to a hard-coded count that merely repeats the number used to allocate the array. These are the bullets, the inventory buttons, and the game-over stat labels. Anyone who resizes one of these arrays must remember to edit the matching loop as well, or the loop either overruns the array or leaves slots empty. Each loop should follow its array's actual size.

Right now each of these blocks allocates an array with a literal size and then loops to the same literal. `view.bullets` is created with 2 slots and filled by a loop to 2. `view.inventoryButtons` gets 3 and a loop to 3. `stats.monsterType` and `stats.scoreType` each get 6 and share one loop to 6. `stats.powerUpType` gets 5 with a loop to 5. The numbers agree today, but each one lives in two places. If someone changes the allocation and not the loop, a bigger loop throws an index-out-of-range exception and a smaller one leaves null entries that later code probably trips over. The fix is to bound each loop by the array's own `Length`, so the size is stated once.

I could also pull the sizes out into named constants. That would be a bigger change than this needs, because the allocation and the loop sit right next to each other. The one shared loop indexes both `monsterType` and `scoreType` but can only be bounded by one of them, so I use `stats.monsterType.Length`. Those two arrays still have to be allocated at the same size. Behaviour at the current sizes does not change. The same objects get created with the same names, and bullet positions still come from `i * 1f - 0.5f`. A quick check that each array ends up fully populated with no nulls is enough to confirm it.